Several names in the backup and restore form say the wrong thing, which makes the code hard to follow and easy to break. A label that shows the running count of entries while a backup archive is checked is still called "label1". The click handler shared by both "Select the backup file when restoring" radio buttons is named as if it were only for the database tab. The date handler shared by both calendars carries a leftover "1". Please give these names that match what they do. The form must look and behave exactly as it does today.

Today the designer code creates a bare label called label1 on tabStatus. It sits at (322, 12), is 300 by 20, has TabIndex 1 and starts with empty text. The only code that writes to it is the loop over zip entries, which sets its text to intCntr and refreshes it on each pass. That loop is probably the verification pass, since it goes on to check for ".HVTXT" entries. So the label shows a running count of verified entries, and lblVerifiedEntryCount says that plainly.

The two event handlers have the same kind of problem. rdoSelectFileDuringRestoreDB and rdoSelectFileDuringRestorePhoto are both wired to rdoSelectFileDuringRestoreDB_Click. The handler itself branches on gbytViewingOption against VIEW_PHOTO_TAB_BYTE_INDICATOR, so the "DB" in its name is wrong. In the same way, monthCalendar4DB and monthCalendar4Photos both use monthCalendar1_DateSelected, but there is no monthCalendar1. I will rename them rdoSelectFileDuringRestore_Click and monthCalendar_DateSelected. Both names stay neutral because each handler serves both tabs.

I could split each handler into a DB version and a Photo version, one per control. I will not. The handler already picks its behaviour from gbytViewingOption, so two copies would be the same code twice and could drift apart. Keeping one shared handler with an honest name is the smaller and clearer change.

In this designer file, the field declaration, the construction, the tabStatus.Controls.Add call, the property block and its comment header all move to the new label name. The Name string becomes "lblVerifiedEntryCount". Location, Size, TabIndex and Text keep their current values. Each handler rename has to happen in two places at once: the method declarations in the code-behind and the two subscriptions per handler here. If either side lags, the form will not compile. The Name string also changes at run time, so I still need to search for any lookup by the string "label1", such as Controls.Find, and fix it. Resource or localisation entries keyed on the old control name need the same check. Because the designer file is regenerated, I will make the rename through the designer or check that the designer still opens afterwards.

The same clean-up covers names in other files. bTemopPassVar becomes bolRecordsPresent, and strArray2SplitContentsEqual becomes strArrayNameAndHash. In the encryption helper, strExtension becomes strEncryptedFileName and paddingsize becomes intPhraseLength, and the redundant EncryptionKeyFileName alias and stray semicolon go. lblDriposition becomes lblZipFileName. CreateBackupHistoryTable only reads the history, so it becomes ReadBackupHistoryTable, and its caller changes with it. The value from column 3 there is the user ID, not a hash, so strHashValue and its comment change to match. The image-location index variables become constants. None of these should change what the code does.

For testing, the main check is that the project builds and the designer loads. After that, a short manual run should cover four things. Clicking either "Select the backup file when restoring" radio button should still run the shared handler with the right tab behaviour. Picking a date on either calendar should still fill the matching list box. A verification run should still show a rising count in the label on the status tab. The backup history labels should still show the user ID, or "Unknown" when it cannot be read.